When the "buttons per row" setting for the menu button tabs is unset (0), building the tab pages crashes on a divide-by-zero. An unset value should lay out all buttons in a single row with no line breaks instead of failing.

In the loop that adds buttons to each page of xtraTabControl_Sarbarg, after placing a button I advance myButtonX and call Math.DivRem(j + 1, myFewCol, out mod). When mod is 0, X resets to 0 and Y moves down a row. If myFewCol is 0, which is what an unset setting gives, DivRem throws a DivideByZeroException and the form fails to build. The existing comment even admits this. I could default myFewCol to some column count, but that would invent a layout nobody configured. Treating 0 as "no wrapping" matches what an unset value most plausibly means.

So I start mod at -1 and call DivRem only when myFewCol > 0. With 0 or a negative value, mod stays nonzero and the row never resets. Positive values keep their current wrapping. A test should check that 0 gives a single row with no exception, and that 4 still wraps after every fourth button.